On the customer master maintenance screen, the 担当者コード (staff code) field is not properly wired as an interactive item. An unknown staff code is refused, but no explanatory message appears, and the 候補 pick list does not work on that field. The field should behave like 税端数桁区分 and the other coded fields: it should say why a code is refused, and it should let the user pick a staff member from a list that fills in the code and the name.

Today the form's initialisation opens 得意先コード, 得意先名称, ランク and the tax and payment items, but not the staff code item. i3 dispatches error responses by Qx, and ij dispatches pick lists by Qx, and neither has a branch for the staff field. Error messages and the 候補 list therefore never reach bi_担当者コード. The staff field is Qx 8. I will open bi_担当者コード alongside the other items, route Qx 8 in i3 to its Response and in ij to its Slist with nm(8). This follows the existing per-item pattern and avoids any special-casing in the form. The item class, 従業員コード, becomes partial elsewhere, and its not-found constant moves out of that file, so I should check that the code is still defined once and still reachable.

A test should type an unknown code such as 999 and expect "担当者コードが見つかりませんでした。" in Tx_Message, with Tl_担当者名 left empty. It should then choose 1001 from the list via Cm_SList and expect Tl_担当者コード to read 1001 and Tl_担当者名 to read 営業一郎.